Several methods in MiniTownOnLine_UI use placeholder local names such as arg, component, text and num. They do not say what the values hold: the join and leave chat text, the pet's MultiplayerPet_Init component, the dots string and the dot count. That makes the chat announcements, the fly-button check and the connecting animation harder to read and maintain. Rename these locals to descriptive names, keeping behaviour exactly as it is, so the next person reading the class understands each value at a glance.

The join and leave announcement methods each read a line from LanguageManager.onlineText, index 13 for joining and 14 for leaving. They store it in a local called arg and pass it to AnnounceChatMessage with a colour tag that opens in the pet name and closes after the text. The coroutine that decides on the fly button stores the pet's MultiplayerPet_Init in a variable named component. It then shows window[7] when the wings name is not "Wings_0(Clone)". GetConnectingDots builds a string in text, using a count num taken from Time.timeSinceLevelLoad * 3f % 4f. None of these names says what the value means, so a reader has to trace each one. That matters most where a comment already explains something subtle, like the colour tag split across name and message.

I will rename them to joinedText, leftText, petInit, dots and dotCount. The names are local to each method, so no other file or caller is affected. I am keeping the expressions, indices, colour codes, the wings comparison and the loop bound (i < dotCount) exactly as they are. I considered larger cleanup, such as pulling the shared announce logic into a helper or naming the magic indices. That would widen the change beyond naming, so I will leave it for a separate pass. Each new name must not shadow a field in the class, which I will check before finishing.

Since behaviour should not change, a test would confirm a few outputs stay the same. The join and leave messages should still carry the same colour tags and onlineText entries. The fly button should still appear only for wings other than "Wings_0(Clone)". GetConnectingDots should still return between zero and three dots, depending on the time.